The scatter-collection code in the Dolphins slot names its local list just "list", which says nothing about what it holds. Other slot scripts are getting the same readability cleanup. I want clearer naming here so the code is easier to read, with no change in behaviour.

This method builds the win info for scatters. It sets line to -1 and Risk to false. Then it walks the first SYMBOLS_COUNT cells of UnitySlot.GameState.CurrentGame.ReelSymbols and collects each index whose symbol equals SCATTER_SYMBOL. The indices go into info.symbols, and winLinesCount is set from their number. The only problem is that the collecting variable is called "list", so a reader has to trace the loop to learn that it holds scatter positions. I'll rename it to "scatters", in line with the rename sweep in other slot scripts, such as the Resident bonus reset, where loop counters are unified and locals get descriptive names.

This is purely a rename, so the loop bounds, the comparison and the array conversion stay as they are. The existing comment still applies: ReelSymbols must hold at least 15 entries or the indexer throws. I'm not touching that here. No new test is needed, though any existing scatter-win test should still pass, showing the same indices and count as before.